The managed Pipeline and WebCam wrappers are cluttered with redundant casts on their callback delegates and native length results, and with needless null-then-assign temporaries in their Create factories. Tidy this code so it reads cleanly without changing behaviour.

In the frame dispatch, the video and audio handlers are cast to Pipeline.PipelineCallback before being invoked. That cast is probably redundant because the fields likely already have that delegate type, although I should confirm the field declarations before I drop it. If a field is actually declared as a plain Delegate or object, removing the cast will not compile. The same holds for the WebCamCallback casts in the webcam wrapper. For the Int32 casts on the native length calls, the same question applies to the return type of the Module1 length functions. They need to return Int32 already. If they return a wider or unsigned type, removing the cast is a compile error or a behaviour change.

Create currently declares p as null and then assigns it. I'll merge that into a single initialisation. In the WebCam version I'll also rename a to webCam. There is no behaviour to pin down with a new test. Existing callers should still get null when the native handle is null, so the build plus current tests are enough.